Every place that reads a path setting such as "data" or "ffmpeg" through Setting.getConfig has to convert the result to a string itself. That is noisy and easy to get wrong. Settings lookups should hand back string values directly, so callers can use them as paths.

Today Setting.getConfig hands back something that every caller converts with ToString() before passing it to Path.Combine, concatenating it, or assigning it to Library.FFmpegDirectory. Only saveData guards against null, with ?.ToString(). The plan is to make getConfig return a string, so each of those ToString() calls becomes redundant and can be dropped. In this view model that covers the crop-config load in the constructor, RunDelConfig and RunSaveConfig. The same applies to the crop window's FFmpeg setup, getExistsMp4, Window_Closed and saveData. I'm not wrapping the conversion in a helper at each call site, because that would keep the conversion scattered around. One typed return value fixes it at the source.

Null behaviour changes slightly. In the Path.Combine callers, a missing "data" entry used to throw a NullReferenceException from ToString(). Now Path.Combine will probably reject the null itself, so these calls still fail, just with a different exception. In saveData, the concatenation with "\\config\\" still tolerates null and yields a root-relative path, as it did before. Other getConfig callers in the project still need a look, so that none is left relying on the old return type. A test should check that configured paths come back unchanged as strings and that the crop-config path is built under "data\config".